The transfer-ID confirm scene's controller refers to the transfer record type by its bare name, U_TRANSFER. The transfer data flow elsewhere now uses the BrireFen.WebApi record. The confirm scene should store and accept that same record type, so that transfer data passes between screens without type mismatches or ambiguity.

Right now TransferCreateIDConfirmSceneController keeps the transfer record in a private static property, uTRANSFER. That property and the public SetUTransfer setter are both typed as plain U_TRANSFER, resolved through whatever usings the file has. TransferModel works with BrireFen.WebApi.U_TRANSFER: GetUTransfer returns a list of it from LocalDataController, and that file imports BrireFen.WebApi. If the bare name resolves to some other U_TRANSFER, or becomes ambiguous once both are reachable, callers that pass the WebApi record into SetUTransfer break.

I'm fully qualifying just these two spots instead of adding a using directive. A using could pull in other WebApi type names that clash in this file, and it would change how other identifiers resolve. Qualifying keeps the change narrow. Anything else here that touches uTRANSFER's fields, such as InitializeScene reading the static, probably still works if the field names match, but it needs a look. I also need to check the callers of SetUTransfer. A test should pass a record from TransferModel.GetUTransfer into SetUTransfer and confirm the confirm scene initializes with it.